The subscription tier names don't say what they mean. A Prime subscription comes out as "Light", and the paid plans 1000, 2000 and 3000 come out as "Level1", "Level2" and "Level3". Users and integrators expect Prime, Tier 1, Tier 2 and Tier 3, the names the platform itself uses. The tier values should carry those names so code that reads them is clear.

SubscriptionEvent maps the SubPlan string onto the SubscriptionTier enum. It checks for the values "Prime", "1000", "2000" and "3000", which become Light, Level1, Level2 and Level3. The mapping logic is correct, but the enum names hide what the plans are. "Light" for Prime is the most misleading of them. I'd rather rename the enum members to Prime, Tier1, Tier2 and Tier3 than add an extra lookup table or a description attribute that keeps the old names around. The plan strings checked in the if/else chain stay exactly the same. Any SubPlan that matches none of them still leaves Tier at whatever default it already had.

Renaming the members breaks every other reference to the old names, so the enum declaration and all other uses across the project need updating, along with any serialization or persisted string forms that probably depend on them. Those still need checking. A test should feed each SubPlan value through the constructor and assert the new member: Prime gives Prime, "1000" gives Tier1, "2000" gives Tier2 and "3000" gives Tier3.